On macOS, falling back to the system ping for a host gives essentially no time to wait for a reply. The flag value for "one second" is read as seconds on Linux but as milliseconds on macOS. Mac users should get the same wait as Linux users, so reachable hosts are not reported as unreachable.

Right now `SystemPingAsync` runs `ping -n -c 1 -W 1 <address>` on every platform. On Linux, `-W` takes seconds, so that is a one-second wait. The macOS ping reads `-W` in milliseconds, so the same argument allows one millisecond. Any reply that takes longer is probably counted as a failure and returns null. The fix is to compute the value per platform. `OperatingSystem.IsMacOS()` selects `Timeout.TotalMilliseconds`; otherwise `Timeout.TotalSeconds` is used. This ties the wait to the existing `Timeout` instead of a hard-coded 1.

The value is a double, so I format it with `CultureInfo.InvariantCulture`. That keeps a comma decimal separator out of the argument, and the file probably needs a `System.Globalization` import for it. If `Timeout` is ever not a whole number of seconds, Linux would get a fractional value, which some ping builds reject, so that still needs a look. A test should check the argument list: milliseconds on macOS, seconds elsewhere.